When editing an existing case (predmet) fails to save, the edit form has already written the new partner, number, description and status into the object shown in the list, so the list shows unsaved values as if they were stored. Also, when inserting a new case fails without an exception, the user gets no error and the operation looks successful. Both failures should leave the data unchanged and report an error.

Right now the method that fills the entity from the form, when `insert` is false, writes PartnerId, PartnerNaziv, Broj, Opis, Status and Status01 straight into the existing `predmet`. That is the same instance held in `predmeti`, so the list shows the new values. If `service.Update(predmet)` throws, the catch only clears `predmet` for inserts, sets `error` via `Pomocna.Error` and returns false. For edits the object keeps values that never reached storage. I'll keep a snapshot in a new field `stari`, taken just before the form values go in, and copy it back in the catch for the update path. A small copy helper over exactly those six fields works for both directions. Re-reading from the service would cost another round trip and could itself fail inside the error path. If the form comes to write more fields, the helper has to be extended with them.

Separately, the insert branch has an else that just sets `predmet = null` and carries on as if it succeeded. That branch should set an error message ("Došlo je do pogreške prilikom spremanja predmeta.") and return false, so Save01 and StoryBoard2_Completed see a failed save. A test should cover three things. A throwing Update must leave the listed item's six fields at their old values and return false with the error set. A failed insert without an exception must return false with that message. A successful update must keep the new values.